When a customer swipes a card at the chip prompt of a sale instead of inserting it, the terminal answers the chip command with a "swiped card" status (21). Today that status is treated as a plain failure, so the sale ends in an error although the customer did present a card. The wanted behaviour is that such a sale carries on as an ordinary magstripe sale: the card's tracks are read and the reply reports the entry as "Swiped". A test should pin this down.

SendEMV sends an EMV command and, when a two-character status frame comes back instead of the expected answer, maps it. 03 becomes cancel, 02 becomes time-out, 11 becomes fallback (and sets C30FallbackType), and anything else is UNSUCCESSFUL. So a 21 from the device after C30 goes through EndWithError, and the sale fails. The C31 path also clears mbase.swipedC30, which shows the flag already exists for exactly this case but is never set to true.

I want SendEMV to map 21 to SWIPE_TAP_SUCCESS, and I'll update its summary to list the swiped case. Right after C30, I set mbase.swipedC30 from that result. When it is set, I hand off to trans.SwipeTransaction with the same cfg, request and callbacks, so the track read (S20) and the rest of the magstripe sale are not copied into the EMV code. After that I clear the flag, set dll.errorVerbage from the result and return it. The later reset on the C31 path is then redundant, because the flag is only true inside that branch, so I drop it. I could have folded 21 into the fallback handling, but fallback means the chip failed and the device should prompt for a swipe. Here the card has already been swiped, so prompting again would be wrong.

SwipeTransaction checks cfg_contactlessMode == "none" and then takes a step that, by its log line and the cfg_manualEnabled check, probably leads into a manual-entry prompt. That guard also needs !mbase.swipedC30 so a C30 swipe goes straight to reading tracks. A test should drive a device that answers with a swipe and assert that the reply reads Success, the amount, the last four digits and "Swiped", and that an S20 command was sent.